On the result screen, the first-place row looks the same as every other row. `Initialize` already takes `isTop` to mark the top row, but the flag has no visible effect on the numbers. The top row's digits should show in yellow and the other rows should stay white, so the winner stands out at a glance.

Right now `Initialize` stores only the alignment and collects the child `NumberSprite` objects. `isTop` is passed in and then ignored. When the number is set, each digit gets `SetNumber(digit)`, with -1 for positions the text does not fill, so every row renders with whatever colour the sprite already has. I'll decide the colour once in `Initialize`: yellow if `isTop`, otherwise white. I'll keep it in a field and pass it on every `SetNumber` call. I prefer this to looking up `isTop` each time a number is set, because the row's rank is fixed when the row is set up.

This relies on `NumberSprite.SetNumber` taking a colour argument, which probably has to be added or checked on that class. It also needs to decide what happens to hidden digits (-1); the colour should have no effect on them. If a row object is reused, re-initializing it must reset the colour, and setting the field in `Initialize` does that. A test should check that a row initialized with `isTop` true passes yellow for every digit, and that a row initialized with false passes white.